On the Promociones screen, a user can add an article to a brand-new promotion and then take it out of the Elementos grid before pressing Guardar. The promotion should still save, and the article should not end up as one of its details. Nothing in the inventory tests checks this today, so a regression here would go unnoticed. It could show up as a save that fails on a detail row that was never stored, or as a removed article that still gets persisted. I want this path covered so promotions keep saving correctly when users change their minds mid-edit.

The promotion tests in this class already cover saving a promotion with a benefit. They do not cover the controller's removal path when the promotion is still new. For that case, EliminarDetalle receives a list of Elemento entries from the grid, each with an Id and a Cantidad, plus the promotion being edited. The Id seems to be the article Guid with a "Z-" prefix. That looks like the grid's identifier form, but the exact meaning of the prefix is unclear, so I will build it the way the screen does rather than guess at it. A removal against a never-saved promotion is the risky case. If the detail has been attached to the context, removing it has to make it disappear without leaving an orphan insert, and without turning into a delete of a row that does not exist. I still need to look at how EliminarDetalle treats added-but-unsaved details, but the test should state the expected outcome whichever way it is implemented.

I will drive CtrlPromociones as the screen does. The steps are: create the promotion through CreaPromocion, add it to ctrl.entidades, fill in the required fields (the store from the logged-in user, type via promo("1"), description, dates, state), create a detail with CreaDetalle for a real article, and then apply the removal. For the article I can reuse InventarioCajaTests.ArticuloEnBodega, which needs the test data helpers namespace imported, along with the controllers namespace for CtrlPromociones. Going through the controller keeps the test close to real use and avoids depending on the screen itself.

The test should pin down three things. GuardarPromocion returns true. A fresh context finds the promotion by its prm_id_idt. And no inv_promocion_detalle row exists for that article. Checking the detail through a separate context confirms that nothing was persisted, rather than just that the in-memory collection changed.